In the XML localization code, the two methods that walk a control's children, the recursive traversal and UpdateUI, name the current child `ctrl1`. The name reads like a numbered copy of the parent `ctrl` and says nothing about its role, so the traversal and text lookup are harder to follow than they need to be. The variable should get a name that says it is the child being visited. Translation behaviour, lookup keys and recursion must stay exactly as they are.

Both loops pull each entry out of a parent's Controls collection into a local called `ctrl1`, right next to a local named `ctrl` for the parent. In the traversal loop, `ctrl1` is passed to UpdateUI together with mainControl, and if it has children the method recurses with `ctrl1.Name` and `ctrl1`. In UpdateUI, its Name becomes part of the lookup key `topControlName + "." + ObjectName`, and its Text is set through a TypeDescriptor property descriptor. The value comes from languageValues first and from resources otherwise. With `ctrl` and `ctrl1` side by side, a reader has to check which one is the container, and a wrong pick in a later edit would be easy to miss.

I'll rename the local to `child` in both methods. That name matches the role it has, and the comments already talk about children. I thought about a longer name such as `childControl`, but the type is declared on the same line, so `child` is enough. I'll leave `ObjectName`, `langkey` and the repeated `(Control)topControl` casts alone, even though the cast is already stored in `ctrl`. Touching those would widen a rename into a refactor, and this should stay a pure rename.

The variable is a method-local in each case, so nothing outside the two methods refers to it. Still, I need to rename every use consistently: the UpdateUI call, the HasChildren check, the recursive call, the Name read and all four descriptor uses. Otherwise the code won't compile. An existing localization test, if there is one, probably covers this well enough. It should check that a nested control inside a panel gets its text from the form-level key, exactly as before.